When a popup replaces the previous one through the delete-then-create path, the old popup's depth steps are never given back. Each replacement pushes the new popup deeper than it should be, and the drift adds up over time. Replacing a popup should leave it at the same depths as opening it fresh.

DeleteAfterCreatePopup waits, then removes PrevObject from PopupList, destroys it, and calls AddPopupObject with the new object. Adding a popup probably raises PanelDepth by 50 and PopupCreateTotalPanelDepthNumber by 3. Nothing on this path lowers them again when the previous popup goes away, so every replacement leaves both counters one step too high. I should still confirm those step sizes in AddPopupObject and in the normal close path. The fix is to decrement both counters right after the destroy and before AddPopupObject runs, so the new popup lands on the slot the old one freed. I'll also update the doc comment to say this.

I prefer undoing the steps here, in the same place as the list removal, over clamping or recomputing depths inside AddPopupObject. Any other caller that removes popups probably already handles its own decrement, and I need to check that so this path doesn't end up double-counting. A test should replace a popup several times in a row and assert that PanelDepth and PopupCreateTotalPanelDepthNumber equal their values after a single open.